Two lookups give incomplete results. A newly inserted result is cached without its type, so reading results by type misses it until the persistent data is reloaded. Reading alpha ranges for a device never returns the default rows (device id -3), even though callers expect them, including with the default option set. Both lookups should return the full set.

Right now, when a result is inserted, the code builds a new ResultsDto for the cache from the inserted dto. It copies rs_id, rs_code, rs_name, rs_dp and other fields, but not rs_type. ReadByType filters on type, so the new entry stays invisible to it until ReadPersistent runs again. The simple fix is to copy rs_type along with the other fields and to update the comment to match. Forcing a reload after every insert would also work, but it costs far more than one field assignment. A test should insert a result and check that ReadByType returns it at once.

In ReadAlphaRanges, the FindAll filter only accepts rows where CrossRef.x_devid equals device_. The loop after it is meant to choose between device rows and default rows, probably guided by fDefault, but with this filter it only ever sees device rows. I'll widen the filter so it also keeps rows with x_devid of -3 and leave the choosing to the loop, so the loop logic stays as it is. If device_ is null, only the -3 rows will match. Tests should cover a device that has its own rows, a device that has only defaults, and the fDefault flag set.